The stamina refund and compensation tuning values are scattered as bare numbers across several classes: the drain baseline, the pitch band edges, the angle multiplier caps, the refund threshold, percentage and caps, the re-grab penalty, the compensation range, the minimum climb duration and the 10-second windows. Some numbers appear in more than one place, such as the 0.6 window cap, which is used both in the refund check and in a log line. Tuning one behaviour means hunting down every copy and hoping none is missed. I want these values gathered in one named place, with gameplay unchanged.

Right now the refund calculator returns 0.14 times the ascent difficulty as its baseline. It treats pitch from -10 to 0 as the ideal band. Above 0 it scales up to a 2.5 cap, and below -10 it scales down to a 0.1 floor. It ignores overdrain of 0.02 or less, refunds 95% of the excess, and caps each refund at 0.35. The climb handler applies a re-grab penalty starting at two re-grabs: 0.15 times a multiplier that grows by 0.5 per re-grab and is capped at 2.0. It gives 0.08 to 0.25 immediate compensation above pitch 0 and skips climbs shorter than 0.2 s. The two trackers reset after 10 s, and the refund tracker enforces the 0.6 cap. All of these are literals, and several are shared meanings spread across files.

I'll add a ScuttleConsts class and replace each literal with a named field. The pitch 0 is the subtle one. It is both the upper edge of the ideal band and the offset in the upward formula and in the compensation factor, so all three uses must read MIN_PITCH_FOR_PENALTY to stay linked. Likewise, -10 serves as the band edge and, through Mathf.Abs, as the downward offset, so both uses go through MAX_PITCH_FOR_EXPLOIT. The 0.6 in the FINAL REFUND log becomes MAX_REFUND_PER_WINDOW so the message cannot drift from the check. The two 10-second windows look identical but mean different things, so I'm giving them separate fields, REFUND_WINDOW_SECONDS and COMPENSATION_WINDOW_SECONDS.

I'm leaving the curve-shape numbers inline for now: the 60 divisor and the 1.5 and 0.9 slopes. They define where the caps are reached rather than standalone tuning knobs. This does mean changing MAX_ANGLE_MULTIPLIER or MIN_ANGLE_MULTIPLIER moves the pitch at which the clamp kicks in. The example comments (pitch 60 hits the cap, -70 hits the floor) describe current values, so they'll need a look if anyone retunes. Other places in the project may still hold copies of these numbers and are worth a search.

Behaviour must be identical, so tests should pin the documented examples. Pitch 30 gives 1.75 times baseline, and pitch -40 gives 0.55 times. A one-second level climb losing 0.3 refunds 0.152, and refunds cap at 0.35. Re-grabs 2, 3 and 4 cost 0.15, 0.225 and 0.3. Pitch 30 compensation is 0.165. With 0.5 already paid, a 0.15 refund is refused. The band edges at exactly -10 and 0 should return plain baseline.